Social sign-in to Google Play Games is always refused, so the Leaderboard and Achievements buttons stay greyed and nothing leaves the device. A player who loses the local save loses every won zone, star and best score. The game should sign in on first launch, submit scores and achievements, keep progress in the cloud, and restore it on a later signed-in launch when the local save is gone.

Today the social layer fails every sign-in. Clicking connect logs "sign-in failed", the popup still offers "Sign in", and the Leaderboard and Achievements buttons cannot be touched. Since nothing is signed in, scores go nowhere and progress exists only in the local prefs. The fix has three parts: sign-in that succeeds on the first launch, scores and achievements sent once signed in, and a saved-game state that is written after a win and loaded at sign-in. Loading at launch fits better than adding a manual restore button, because a player who has lost the save would never think to press one. Merging with existing local progress probably should keep the better score and stars, but the case that matters here is an empty local save.

The menu test changes to expect a successful sign-in, the social pages opening, sign-out greying the buttons, and an achievement unlocking. The new progress test seeds a returning player with zone 1-1 won and 1-2 open, then plays and wins. It asserts stars above zero, the leaderboard submit line carrying the score, and a cloud state file in the data path. Next it restarts, deletes PlayerPrefs.txt, restarts again and boots. Zone 2 must then show the same ten-digit best score and the same number of full stars.